The headless command driver lets "click" and "tap" commands reach the top form even when that form's GraphicRaycaster is disabled, which a real device would never allow. Scripted sessions should refuse such touches and say why, so runs match device behaviour.

Right now the command loop handles "click" by creating a GameObject named after the argument and passing it to UIManager.Instance.TopForm.OnClick. It handles "tap" by finding the nth child component whose type name matches the argument and invoking a method on it by reflection. Neither command checks whether the form can receive touches. A form that switches off its GraphicRaycaster, such as UIStageInfoForm probably does while a fight request is pending, still reacts to scripted input. That hides bugs where a form is left untouchable, and it makes scripts succeed that would do nothing on a device.

I'll add one guard that both commands call before they act. It reads TopForm and treats a null form as touchable, so the existing code path stays as it is. Otherwise it requires GetComponent<GraphicRaycaster>().enabled and prints a note naming the form when the tap is refused. The guard assumes every form carries a GraphicRaycaster, which probably needs a check. Tests should cover a re-shown form enabling its raycaster again, and the challenge only entering after a fresh show.